The work-order view classes no longer build against the reworked IClsDataDefinition and IClsDatabaseView interfaces. Their members are still tied to the wrong interface: meta properties to the view interface, and the select text, Fn and field list to the data definition interface. These views should satisfy both interfaces as they now stand, so callers can treat them either as generic data definitions or as database views. Each view should also carry its own field names, so Fn stays strongly typed for that view.

Right now this view class declares GetMetaProperties as implementing IClsDatabaseView. It declares CreateViewSelectQueryText, Fn and ViewFields as implementing IClsDataDefinition. The interfaces now split the work differently. IClsDataDefinition carries GetMetaProperties and a DataFields collection, plus TableOrViewName according to the sibling views. IClsDatabaseView carries CreateViewSelectQueryText and ViewFields, plus ViewName in the siblings. Fn and ViewFieldItem take a per-class Fields enum, so they cannot be members of a shared interface. So every Implements clause here points at a member that no longer matches.

I'll remap each member to the interface that owns it. GetMetaProperties goes to IClsDataDefinition and the select text goes to IClsDatabaseView. Fn stays as a plain public property. ViewFields serves both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields from the one lazily built m_DbFields. I'm not adding a second property that wraps it, because that would risk two cached collections drifting apart. Fn's Fields parameter needs a type local to the class, so I'll nest an enum with Work_Center_Name, OrderWorkCenterGUID and WorkCenterGUID. Its member names need to match the names GetFields gives the view columns, since Fn just returns the enum name.

The sibling work-order and set-management views need the same treatment, including their ViewName/TableOrViewName mapping. Any caller that reached Fn or ViewFieldItem through the interface probably needs a look, since it must now hold the concrete type. A test should check that the project compiles. For each view, DataFields and ViewFields should return the same instance. Every Fields member's name should be present in the field collection.